The conversion heal rules compare record IDs against bare reserved numbers: 9988 for a subgroup start and 9990 for a page/cursor record, including in the heal-spec attribute that registers the blank-page rule. Readers have to already know what these values mean, and the same values are written as literals in the wrapper library and the FENVALIN converter, so they could drift apart. I want these reserved marker IDs referred to by meaningful shared names everywhere they appear, with no change at all in which records are matched, kept, or discarded.

Several heal rules in this conversions class share the same guard. In each one, `DataHealer.CheckPreCondition` looks at the next record and requires that its ID is not 9988, the subgroup start marker. Some of them also check that the keyword's group ID is 273, 270, 271 or 312. One rule goes the other way and requires that `subgroupHeaderRecord.ID` equals 9988. `IgnorePageIfEmpty` is registered through `[KeywordHealSpec(9990, TaxTypeEnum.T1, 2016, ...)]`. It discards the current record when both it and the next record have ID 9990, meaning two page records in a row with an empty page between them. All of these numbers are reserved envelope IDs and carry no ordinary keyword meaning.

The problem is readability and consistency, not behaviour. The reserved values 9998, 9999, 9988, 9989 and 9950 appear as literals in the wrapper library's record builders, in `GatherGroup`/`GatherSubGroup`, in the subgroup stack logic, and in the FENVALIN group-context switch. I plan to use the shared `ReservedKeywordID` members: `SUB_GROUP_HEADER` for 9988 and `CURSPOR_POSITION` for 9990. The other files use the same class, imported from `BRINEMEX.Infrastructure.Keywords`. I still need to check that this file has that using directive, or can reach the namespace some other way, and add the import if it is missing.

One constraint affects how the constants must be declared. The value passed to `KeywordHealSpec` is an attribute argument, and the FENVALIN converter uses these IDs as `case` labels. Both places need compile-time constants, so the `ReservedKeywordID` members have to be `const int` and not `static readonly` fields. I also need to confirm that the types line up: `ID` and the attribute's first parameter should accept the constant without a cast, and the `nextRecord?.ID == ...` comparisons should still work when `ID` is lifted to nullable.

I deliberately leave the group IDs 273, 270, 271 and 312 as they are, along with keyword 17038 in the wrapper. These are ordinary dictionary groups and keywords, not reserved envelope markers, and folding them into the reserved-ID class would blur what that class is for. I also leave the explanatory comments that mention 9990 and 9988 alone. They tell a reader which raw value sits in the data file, which helps when reading a dump.

For edge cases, every condition must stay exactly as strict as before. The `!=` checks remain `!=`. The null guards on `nextRecord` and `subgroupHeaderRecord` stay in place. The null-conditional `nextRecord?.ID` in `IgnorePageIfEmpty` must keep its current meaning, where a missing next record means the page is not discarded. The risk in a mechanical replacement like this is mapping a literal to the wrong name, for example 9988 against 9989 or 9998 against 9999. I will check each substitution against the value the constant actually holds.

A test should pin down the constants themselves: `SUB_GROUP_HEADER` is 9988 and `CURSPOR_POSITION` is 9990, along with the other group markers used elsewhere. It should also confirm that behaviour is unchanged. Two consecutive 9990 records should still have the first discarded. A single 9990 followed by a normal record should pass through. The subgroup-aware rules should still add records only when the next record is not a 9988 marker and belongs to the expected group. The heal spec for `IgnorePageIfEmpty` should still be registered against keyword 9990 for T1 2016.